The TD_8_4_3-style test case validators no longer match the renamed shared enumerations. Phase_Type.CONFIGURATION and DebugModeType.Debug are old names, so these files fall out of step with the shared model. They need to use the current names so they compile and keep validating the same things.

This validator finds the configuration phase that holds the illegal ADT/1o packet. It calls GetExpectedQIphase with Phase_Type.CONFIGURATION, starting from the ready phase index, and logs exceptions with DebugModeType.Debug. The shared enumerations now use other names. The configuration phase is Phase_Type.Identification_And_Configuration_Phase, and the debug level is DebugModeType.DEBUG. Other validators are moving to the new names in the same pass: Power_transfer_Phase, Control_Error and Units.MICRO. This file has to follow.

I'm only renaming the members. I'm not adding aliases in the enums, because that would keep two spellings alive and let the mismatch come back. The search logic stays as it is: same start index, same occurrence count of 1, same message type. The exception path still only logs. Any other use of the old member names in this file, or in files I'm not touching here, still needs a look. A test should check that the illegal ADT/1o packet is still found in the configuration phase after readiness, and that a packet sent before readiness is still not matched.